In the ribbon tab width-reduction logic, the local list that collects tabs of equal width is named `equalHysterysis`. The name is misspelled and does not say what the list holds, so the sharing logic around it is hard to follow. The list should be renamed so that its name says it holds tabs of equal width, with no change in behaviour.

Inside the loop over `tabs`, a list is created for each outer tab. When the next tab has the same width, the inner loop adds the current tab to that list and advances `tab` and `i`. When the widths differ, the list is cleared. When space is taken away and the list is not empty, the current tab is added too. `toSubtract` is then divided by the list's count and the share is subtracted from each member's `Width`. The comments already say "Tabs with equal widths are collected so that the next reduction is shared among all of them". The name `equalHysterysis` is misspelled and suggests hysteresis, which does not match what the list holds.

I'm renaming it to `equalWidthTabs` everywhere it is used: the declaration, the `Count` check, the `Add` and `Clear` calls, the division, and the `foreach`. The variable is local and the file has no other code changes, so no other file needs updating. It is a pure rename, so there are no new edge cases. The compiler is enough to catch a missed occurrence. Any existing tests of tab shrinking with equal-width tabs should pass unchanged, because the arithmetic stays the same.